Loading the child data of a work order (OT) fails when the work order has no Id yet, for example one that was never saved. Documents and range documents already handle this case and come back empty. Tasks, traces, technician hour records, materials and free attributes do not; they try to read the database with a null Id and the load breaks. A work order without an Id should load cleanly, with all of these collections empty, the same way the document lists already behave.

Right now the loading block starts with the two document lists, and each one checks whether ot.Id is null. If it is, the list is a new empty list; if not, it calls bdOT.ObtenerDocumentosDeOT or ObtenerDocumentosGamaDeOT. The five calls after them have no such check. ObtenerTareasDeOT, ObtenerTrazasDeOT, ObtenerRegistroHorasTecnicoDeOT, ObtenerMaterialesDeOT and ObtenerIdAppPorEntidadYRegistro all get (long)ot.Id directly. Casting a null nullable to long throws, so a work order with no Id never reaches the point where ot.Documentos and the other properties get set.

I plan to use the same pattern the code already has for documents and give each of the five calls its own null check that returns an empty list of the right type. I could instead wrap the whole block in one early check on ot.Id. But that would move the property assignments out of the straight path, and I want the work order to end up with empty collections rather than nulls, since callers probably iterate over them. Doing it per line keeps it in line with the existing document lines and changes nothing when an Id is present. For the free-attribute lookup, the entity name stays "OT" and the call is unchanged when an Id exists.

Nothing else in this file has to change for this. A test should load a work order whose Id is null and check that the method completes without throwing. It should also check that OTTareas and the other assigned collections are empty and not null. A second test should load a work order with an Id and confirm each repository is still called with that Id and its results are assigned as before.